When the application's own registry key exists but has no ConnectString value, the old-connection-string conversion does not fall back to the shared Filter key and ends up with no usable connection. A connection string stored only under Filter should be picked up, whatever the casing of "Server=" and "Database=".

Today the lookup under HKEY_CURRENT_USER\Software\Briberen\<appName> calls Registry.GetValue with "" as the default. GetValue returns null only when the key is missing. When the key exists without the value, it returns that default, so val becomes an empty string. The next null check then never fires and the Filter key is never consulted. The Filter lookup uses the same "" default. I want to pass null as the default in both calls so that a key with no value falls through exactly like a missing key. Wrapping each step in an IsNullOrEmpty check would also work, but it breaks up the simple null chain the code already uses. There is a second problem in the parsing. The server and database parts are matched case-sensitively, so a string written as "Server=…;Database=…" makes First throw. The uid and pwd lookups already lowercase the part, so server and database should match the same way.

The test creates the Szamlamester key holding only an unrelated value and puts a capitalised connection string under Filter. It switches the current directory to the temp path, probably so that no local source is found earlier in the chain. It then asserts Server, Database and User. Szamlamester is probably the appName the tests run under, which is worth confirming. The cleanup has to delete the whole Software\Briberen tree, because the test writes to two sibling keys.